On devices with a locale that uses a comma as the decimal separator (for example German, French or Russian), reading level data breaks. Time-rate thresholds and ranked times come from level data as strings like "12.5", and parsing them uses the device's culture. They get misread or throw, so the success screen's rating and rank checks go wrong. The result screen and the other places that read these level numbers should give the same results whatever language or region the player's device is set to.

In the success screen, the ranked-time check calls double.Parse on the RankedTime string from LevelDataManagerCsv, once for the level-0 fallback (which reads entry 1) and once for the current level. RateCal splits the timeRate string on commas and calls float.Parse on each of the first five pieces. All of these parses use the current thread culture. The data is written with '.' as the decimal mark. In a comma-decimal culture, "12.5" is probably either rejected or read with the dot as a group separator, which gives a very different number. That silently breaks both the rank update and the star thresholds.

The direct fix is to pass CultureInfo.InvariantCulture to every one of these parse calls and add the System.Globalization using. I could set the thread's CurrentCulture globally at startup instead, but that would also change how the game formats numbers for the player, and it depends on the order things start up. Giving each parse an explicit culture is local and can't be undone by other code. Using TryParse would hide bad data rather than fix the culture problem, so I'm keeping Parse. A too-short list still throws, as it does now. The same pattern shows up in GamingUI's TimeRates parsing and in ComboLine's points parsing, so those get the same treatment. Other parse sites in the project probably need a search too.

A test should set CurrentCulture to something like de-DE, run RateCal and the ranked-time comparison on data like "10.5", and check that the thresholds come out the same as under the invariant culture.